Items that carry item instances do not round-trip cleanly. A single instance and a list of instances are kept in two separate members. The list does not reliably come out as pdm ItemInstance elements. A saved board should load back with its parts and their placements intact, so this needs fixing.

Right now the item class has two unrelated members. `ItemInstance` is its own serialized pdm element. `nItemInstances` is a list marked with `EDMDElement(Namespaces.NS_PDM)` and no explicit name, so its element name probably comes from the member name rather than being "ItemInstance". The two can drift apart. An item loaded from XML may fill one member while the writer or other code reads the other. Both could also be emitted, which would duplicate or lose instances.

I want the list to be the only thing that is serialized, named "ItemInstance" explicitly. `ItemInstance` becomes an `[XmlIgnore]` property over it. The getter returns the first entry or null when the list is empty. The setter clears the list and adds the value only if it is non-null. That way existing callers keep working without a second copy of the data. I'd rather do this than drop `ItemInstance`, since code probably still uses it.

One edge case: assigning through the setter discards any extra instances. The EDMD3X twin class has the same pair of members and needs the same treatment. A test should save a board with a part such as R1 and load it back. It should check the part's name, part number, refdes, position, rotation and bottom-side placement, and also that a keepout survives the round trip.